The battle tests never check how the super pick-up behaves over time. Nothing confirms that it raises the plane to its top gun level only for a limited time, that picking it up again restarts that time, that being shot down ends it, or that a plane rescued by watching an ad can take normal and super pick-ups again. The stage-clear test also does not check the gold count, so a coin could be paid twice per kill and go unnoticed. These paths need coverage so that regressions in the power-up timing and the rescue flow are caught.

Today the stage-clear test checks the enemy total, the kill count, the score, the star and the energy, but not `Gc.playerController.goldCollected`. With seven enemies at 30 points each, I expect seven coins, one per kill. Asserting exactly 7 guards against a coin being counted twice. The shield tests already exercise one pick-up, but `UpgradeSuper` and `UpgradeGun` have no test at all.

The shoot-down I need already exists as a private `Die()` in `ResultTests`. It deactivates the shield spawner, hits the plane for `float.MaxValue`, and waits up to 10 seconds for the "Rescue" panel. Rather than copy it, I'm moving it to the shared `BattleTest` base as a protected static method and deleting the private one, so both classes use the same helper.

For the new test I need to read the current gun tier without depending on internal fields of the power-up. I take the last index in `Plane.mainGunEachLevels` whose first bullet spawner is active, so tier 3 means the top guns and tier 0 means the base guns. Kills would otherwise drop random pick-ups and change the guns mid-test. To prevent that, I narrow `gc.powerUps` to the `ShieldActivate` entries only, keeping their weights. To pick something up, I spawn a pooled instance of the prefab at the plane's position and step one frame.

The timing checks are as follows. I pick up a super and then, two seconds later, pick up another. Running 4.8 seconds more should leave tier 3, and another 0.4 seconds should drop it to tier 0. This pins the rule that a repeat restarts the duration rather than adding to the first timer or being ignored. After that I pick up a super, call `Die()`, and tap "WatchAdButton". Dying should end the super: I wait up to five seconds for tier 0 rather than asserting it at once, because the rescue respawn may take a moment. Then an `UpgradeGun` should give tier 1 and a new super should give tier 3. This proves the rescued plane still takes pick-ups and that no timer left over from the earlier super lowers the guns again. Last, I assert that `Engine.Errors` is empty.